The field that tracks whether the mouse is over the add-channel button is named `addChanelFloatOver`. That name is misspelled and unclear, and it does not match the `hovering…` naming of its neighbouring fields. It should be renamed so the code is easier to read and search, with no change in behaviour.

The screen keeps a private bool, `addChanelFloatOver`, next to `hoveringLeftAutomation` and `hoveringRightAutomation`. In the update path it is set from `addChannelRectangle.Contains(mousePos)` and then checked before a left-click can add a channel. In the draw path it decides whether the `AddChannel` sprite is drawn at full or half opacity. Its name is misspelled ("Chanel") and "FloatOver" is an odd way of saying hover. I'll rename it `hoveringAddChannel` to match the sibling fields.

This is a plain rename, not a logic change. There are three places to update: the declaration, the assignment and click check in update, and the opacity expression in draw. Because the field is private, nothing outside the class should refer to it. I'll still search the project for the old name to confirm. No new test is needed, though hover highlighting and click-to-add should behave exactly as before.